Two settings are not saved properly. The proxy password the user enters is written to the saved settings as plain text, and it should be stored encrypted. The chosen program language passed in at construction is dropped, so the language setting gets lost.

The constructor copies its parameters into fields: telefon, spracheAusdruck, papierformat and others. It never assigns sprache, so that field keeps its default whatever language the caller passed. The fix is a plain `this.sprache = sprache;` next to the other assignments. In the proxy block of the data-group branch, ProxyPasswort is copied straight from MainWindow.mainViewModel.ProxyPassword, so the serialized settings hold the password as typed.

The project already has AnchorDesign.Utils.Update.Helper.EncryptPassword. I will call it at the point where the view-model value is taken, rather than adding a second routine or encrypting inside the serializer. That way the field itself always holds the encrypted form. The loading path probably needs a look: whatever reads ProxyPasswort back into the view model must decrypt it. Settings files saved earlier with clear text may also need handling. An empty or null password passed to EncryptPassword is a possible edge case. A test should check that a saved-then-loaded password round-trips to the original text, and that the sprache passed in comes back unchanged.